Enemy troop gunfire drains the player's health by a fixed 0.9 per frame, so the damage per second depends on the frame rate. The hit-down flag is also shared by every troop of a class. Damage should be a steady rate that does not change with frame rate. Each chaser should track its own hit-down and reload state, so that a retry during the chaser's reload gives a fresh chaser that runs in.

The troop scripts subtract 0.9 from playerHealth every frame the player is in sight, so a faster machine takes more damage per second. I'm making it 27f * Time.deltaTime, which keeps the same 0.9 per frame at 30 frames a second. isEnemyHitDown is a static on MarineTroopHitDownRun and MarineTroopontower, so one troop's state leaks into others and across retries. The test base class resets the statics by hand in its constructor. Making the flag an instance field removes the need for that reset. It also lets a retried level start clean.

In this test file, the chaser loop waits on the static flag, so it has to read the flag from the Chaser object's MarineTroopHitDownRun component instead. The two flame/runner tests should also pin the rate. After the existing health checks, I record health, step Engine.Frame(1f / 60) sixty times, and assert a drop of 27 within 0.1. At 60 frames a second, a per-frame 0.9 would give 54 instead, so this assertion tells the two models apart.